Several local variables and one constructor parameter in the export schema code have vague or misleading names: `r`, `temp`, `item`, `hashcode`, `key2Children`, `tName`, `linkTag`. Someone reading the root-node setup, the node hash, the outer-row grouping or the layout XML reader has to work out from context what each one holds. The names should say what the values are, such as the root node, its self-link, the table name or the rows sharing a key. This makes the code easier to maintain. Behaviour must not change in any way.

The code is correct, but its names get in the way. When the root node is built, it sits in a variable called `r`. The result of `template.GetLinksBetween(r.Name, r.Name).FirstOrDefault()` is called `temp`, even though it is exactly the root's self-link that becomes `CircularLink`. The `Node` constructor takes the node's name as a parameter called `item`. In `GetHashCode` the parent's hash is stored in a local called `hashcode`, which reads like the final result rather than one of the inputs that get rotated and mixed. When outer rows are grouped by key, the list of rows is named `key2Children`, although it holds outer-table rows that share a key, not children. In `readLayoutNode` the table name is `tName`, and the XAttribute for "linkname" is called `linkName` while its string value is called `linkTag`. That means the name `linkName` points to the wrong thing, given that the constructor parameter with the same name expects the string.

My plan is a rename only. The new names are `rootNode`, `rootSelfLink`, `name`, `parentHash`, `outerRowsWithKey` and `tableName`. In `readLayoutNode` the attribute becomes `xLinkName`, which matches the existing `xUplink` and `xRecursion`, and the plain string takes the name `linkName`. I considered something larger, such as pulling the root-node setup into a helper or rewriting the hash. The request is only about readability, though, so restructuring would add risk for no gain. The existing comments already explain the self-link policy and the hash rotation, and they will read better once the variable names match them.

The hardest part is not changing behaviour by accident. In `GetHashCode` the expression has to stay exactly as it is: shift left by 7 and OR in the arithmetic right shift through `(parentHash << 7) | (parentHash >> (32 - 7))`, then XOR with `nameHash * 31 + linkNameHash`. Only the identifier changes. Hashes must stay stable, because `Node` instances go into a `HashSet<Node>` and equality presumably relies on the same fields. In `readLayoutNode` I need every use of `tName` to switch over, including the `FindLink` calls for `RelationToParent` and `CircularLink`, which both use it. I also have to be careful with the reuse of `linkName`. After the swap, the string is what gets passed to the `Node` constructor, which matches the old `linkTag`. The null-conditional `?.Value` has to stay on the attribute variable.

Renaming the constructor parameter from `item` to `name` is the only change that callers could see. Positional calls are unaffected. A call elsewhere using `item:` as a named argument would stop compiling, so I should search the project for that. C# has no trouble with a parameter called `name` next to the property `Name`, because the two differ in case.

No other files need to change, as long as the named-argument search comes up empty. The out variable in the grouping loop is only used inside that loop, and the renamed locals all stay within their own methods.

The existing tests should pass without any edits. Two things are worth pinning down if they are not covered yet. First, a template whose root table has a self-link should produce a root node with a `CircularLink` in the SourceToTarget direction. Second, reading a layout XML with "name", "linkname", "unique-key", "uplink" and "recursion" attributes should give the same node tree, link names and relations as before. A test that checks `GetHashCode` equality for two identical node chains and a difference for the same name under different parents would catch an accidental change to the hash.